The admin-rights properties on the authorization service have been renamed away from the old HealthEdge product name, and the data service's request dispatching has changed. The settings management view models, including the module licence list, still use the old rights names and the old untyped DispatchRequest calls, so the module no longer builds. I want these screens to build against the current services and keep their behaviour: the same site-admin and sys-admin gating on each command, and the same searches, loads, saves and (de)activations with the same callbacks.

In the module licence list view model, IsSiteAdmin, IsSysAdmin and the four CanExecute methods read HasHealthEdgeSiteAdminRights or HasHealthEdgeSysAdminRights from AuthorizationService. Editing and generating need a selected result plus site or sys rights. Applying needs sys rights and ignores the selection because it works on _siteLocationId. Validating needs only site rights. The search sets Filter.SiteLocationId and calls DataService.DispatchRequest with a leading false and a SearchModuleLicencesRequest, relying on the compiler to infer the generic arguments.

The cause is outside this file. The rights properties are now HasCaldaLiaSiteAdminRights, HasCaldaLiaSysAdminRights and HasCaldaLiaAdminRights. DispatchRequest probably now takes the request and response types as explicit generic parameters, or inference no longer resolves them. I could add shims with the old names on AuthorizationService, but that would keep the old product name alive in the service. So I'll do a straight rename at each call site and leave every condition and its pairing of site or sys rights exactly as it is. For dispatching, I'll spell out the request/response pair at each call, for example SearchModuleLicencesRequest with SearchModuleLicencesResponse, keeping the leading false argument and the callback. I won't add a non-generic overload, because that would bring back the inference problem.

The same work is needed across the settings view models: theatre stock groups (HasCaldaLiaAdminRights, plus search, remove and recover), suppliers, general site settings, theatre item group editing, and module licence editing. Each gets the matching request and response type, such as EmptyResponse for remove and recover, and SiteSettingsUpdateResponse for both the get and the save of site settings. Any usings that nothing references any more can go. Other modules probably call the old names too and still need a look.

Tests should pin down that each CanExecute result is unchanged for every combination of a null or non-null SelectedResult with site rights, sys rights, both, or neither. Apply must still ignore the selection. The search must still pass the false flag and forward the response to the callback unchanged.